Several chord voicings make the app play a note that is not in the chord. Em7 and Fm7 put a wrong note on the fifth string, and C+5 and C#+5 put one a semitone too high on the sixth string. Each of these chords should sound only notes that belong to it, with tests that keep them that way.

The per-chord tables in the partial `area` classes set one `cordasBt.note` per string for each variation. For Em7 the fifth string is set to fret 1, which gives A#, but Em7 is E G B D, so it should be fret 2 (B). Fm7 repeats the same E shape one fret up, so its fifth string at fret 2 (B) should move to fret 3 (C). For "+5", C+ is C E G#, so the open sixth string (E) is right and fret 1 (F) is wrong. C#+ is C# F A, so the sixth string should be fret 1 (F), not fret 2 (F#). The fix is to correct these four table entries. I also update the comment in the C# table that names "+5" as a row using CORDA6_2, because after this fix it no longer does. I am not rewriting the shapes another way, because the other strings in these rows already hold chord tones.

In `SmartTests` I extend the Fm7 test and rename it to say what it now covers. It checks the whole Em7 voicing on area 2 and the fixed Fm7 voicing on area 3. Then it sets area 0 to "+5" and checks the sixth string is CORDA6_0, and after `mudarNota(1, "C#")` checks it is CORDA6_1. That pins all four corrections.